The two create buttons on the pipe and duct tag form, one for a single tag and one for a batch, do not work reliably. The form is modeless, and each click tries to pick elements and open a transaction directly, outside Revit's API context, so Revit rejects it or misbehaves. Clicking either button should prompt for a pipe or duct, create the tag with the chosen type, orientation and offset, and then close the form. Cancelling should still just close the form. Tagging is the whole purpose of this dialog.

Today both button1_Click and button2_Click do all their work inside the WinForms click handler. Single mode calls uiDoc.Selection.PickObject with PipeSelectFilter. It resolves the tag type from comboBox1 and computes a head offset from VIEWER_BOUND_OFFSET_FAR times 0.3536 plus 10 mm. It takes the curve midpoint, starts a transaction, calls IndependentTag.Create, shifts TagHeadPosition along +Y or -Y depending on radioButton3, then commits and closes. Batch mode does the same after PickObjects. It skips references that already carry a tag of the chosen type in the active view, and it puts every tag in one transaction. Any exception, including the one thrown when the user cancels a pick, closes the form.

The cause is that the form is modeless. A click on it runs while Revit is not inside an API call. Selection picks and transactions need a valid API context, so these calls fail, or they are swallowed by the catch-all, and the form just closes. The tagging logic is fine. It runs from the wrong place.

The class already has an external event (_externalEvent) and a handler (_hander) whose Execute tags _id1, driven by fields such as _id2, _dimSetting and _isSegment. One option is to add more fields to that handler for pick mode, tag type, orientation and batch flag, and move the logic there. That would scatter form state across two classes and copy the skip-existing check. Instead I give the handler an Action<UIApplication> slot. When it is set, Execute runs it and returns before its own tagging path. Each button then wraps its existing body, try/catch included, in a lambda, assigns it to _hander._action, and calls _externalEvent.Raise(). The body stays as it is, and so does its behaviour: cancel still closes the form through the catch, the batch still commits once so a single undo removes it, and the already-tagged check still compares against the chosen type.

There are edge cases to keep in mind. The lambda reads comboBox1 and the radio buttons when Revit runs it, not when the button is clicked. That is fine as long as the form stays open until then, which it does, since only the lambda closes it. A null SelectedItem, or an element whose Location is not a LocationCurve, still lands in the catch and closes the form. this.Close() now runs from inside Execute, which probably needs no special care, but I should confirm it. _action is not cleared after it runs. So once either button has been used, later raises of the same handler take the action path instead of tagging _id1. Whether that handler instance is shared with other callers still needs a look.

Beyond this file, the handler needs the new _action field and the early branch at the top of Execute. The branch must come before `Document doc = ...` and the GetMeps call, so nothing from the default path starts a transaction first. I also need to check where the form is constructed, to be sure _hander and _externalEvent are the instances the form already holds and are created before either button can be clicked.

A test should run both buttons from the modeless form. In single mode, picking a pipe should place one tag of the chosen type at the curve midpoint. The head should sit offset in +Y, or in -Y when radioButton3 is checked, and the tag should be vertical when radioButton3 or radioButton5 is checked. In batch mode, picking several ducts, some of which already have a tag of that type in the active view, should add tags only to the others, and one undo should remove them all. Pressing Escape during either pick should close the form without changing the model.